An inspector who reaches the last of her assigned floors is always recorded as failing the inspection, the same as one who flees, even when she finished the job. The completed-route case should count as a pass: passedInspection should be true unless she is fleeing. The inspector should also no longer jump to full speed on that final leg. The save test should pin this down by placing a hurt inspector on her last floor. It should check that her pass result, floor index and health all survive a save and reload.

In the Inspector's branch that sends her back to floor 1, stairs 0, the condition is state == State.Fleeing or floorIndex == floors.Count - 1. Both cases are treated the same. That branch sets moveSpeed to maxMoveSpeed and clears passedInspection. So an inspector who simply ran out of floors leaves marked as a failure and moves as fast as a fleeing one. The fix keeps the shared exit route but sets passedInspection to state != State.Fleeing, so only a flight counts as a fail. The moveSpeed bump also goes from that branch. Splitting into two branches would repeat the target and waypoint setup for no gain.

Now passedInspection can be true mid-walk, so it is state that has to survive a save and load. The existing save test starts the inspector at index 0 on floors 2 and 3, and there it never comes into play. I'll move her to the last floor. That means floorIndex 1, currentLocation.floor 3, and a position on that floor, with health still 20. After "wait 1" she should read Inspecting 2,3 1 20 True.

I'll add passedInspection to the state string so the reload comparison covers it. I still need to check that the save format actually writes passedInspection. If it doesn't, the reload assertion will catch it. The expected "before" string changes in two places: the floor index becomes 1, and True is appended. Whether the 1 on "wait 1" reaches this branch depends on when it runs. The assertion's expected text assumes it does.